In the chat window's conversation area, the header, the message-selection action bar, the pinned-message bar and the message list do not stack correctly. Bars end up in the wrong order or overlapping the message list. The header should sit on top, then the selection bar, then the pinned bar, with the message list filling the rest.

The code adds pinnedMessageBar and selectionActionBar to conversation.Controls and then calls SetChildIndex with the header at 0, the selection bar at 1 and the pinned bar at 2. The comment claims docked controls are laid out by child index, but WinForms docks from the highest child index down to index 0. So the control at index 0 is docked last and gets whatever space is left. Under the current indices the header is placed last, after the bars, and flowMessage's position is never set, so it probably sits somewhere that lets it claim space before the bars do. That would explain the overlap.

I would rather not compute absolute indices, which break if controls are added in another order. Instead I send each control to index 0 in turn, which brings it to the front: the header first, then the selection bar, then the pinned bar, and flowMessage last. Because index 0 is laid out last, the header docks first and takes the top edge, the selection bar and pinned bar follow below it, and flowMessage, presumably Dock Fill, fills what remains. I will correct the comment to match. A test should check that the header's bottom is at or above the selection bar's top, and that both bars end above flowMessage's top, including when a bar is hidden.